Several length limits in DataService reuse Sha256HexLength even though they are not about SHA-256 digests. Examples are the repair class, the verdict reason, reason codes, CSV header count and organizer answers. Coupling these unrelated limits to the hash width is misleading and fragile. Each limit should state its own value of 64, with behaviour unchanged.

Today the statement row check rejects a RepairClass longer than Sha256HexLength, and the verdict check rejects a Reason longer than Sha256HexLength. Neither field is a hash. The same verdict check also uses Sha256HexLength for InputHash, OverlapFingerprint and VerdictHash through IsHex, and those uses are correct. Because the constant serves two meanings, a reader can't tell which limits really track the digest width. Changing the hash algorithm would also silently change text limits. I am writing the literal 64 in the non-hash places. The constant's current value is presumably 64 too, since this is meant to be a readability fix with no change in behaviour, but I should confirm that.

The IsHex calls keep Sha256HexLength. The same substitution goes into ValidateReasonCode and its comment, the CSV header-count bound and the PhoneBusinessText calls. Tests should pin the boundary: a 64-character RepairClass or Reason passes, 65 is rejected, and the hash fields still require exact hex of the digest length.